The account and settings job tests do not cover household members yet. Nothing checks that My Account lists a dependant whose guardian is the signed-in user. Nothing checks that my own photo and a dependant's photo can be changed and reach the backend. Nothing checks that a dependant's page leads to adding a guardian and to editing the profile, or that editing a dependant's name, gender, emails and phone numbers is saved and shown again. These guardian flows break quietly. They should be exercised end to end against the fake server, the same way the existing account tests are.

The existing tests in this class sign in a session against the fixture's fake server, navigate the app with AppHost and assert on view models. An example is the profile web view test, which waits for the WebViewItem and then asserts its title equals EditProfile. None of them touch the guarded-account side of the account screen. I want four new facts: the household shows up, both photos can be changed, the member's page has working guardian and edit actions, and a member's profile edit persists.

First I need a dependant in the backend. I plan to seed one straight into server.Store. That means a persona of type "other", named Milo Lee, with one primary email and one phone number. It also needs a persona_listenees row that links that persona to session.Email, carries status "accepted", and has a user object holding the session's UserId. I return the persona id so later tests can look the record up again. This probably matches what the account view model reads to build its household cell, but I still need to check that the accepted status and the email match are really what it filters on. Seeding through the store is simpler than driving an invite flow. It also keeps each test independent.

Next come the navigation helpers. The first one goes to //home/account and waits for exactly one PersonaAvatarPrimarySecondaryStackedActionCellModel in AccountItems. The second one runs that cell's OnCellClickCommand on the UI thread and waits for GuardedAccountViewModel to have items. I use SingleOrDefault on purpose, so a duplicated household row would fail the wait instead of passing by accident.

Photos need a real image file. I use SkiaSharp to write a small 64 by 48 JPEG into the temp folder. I queue it with DevicePicks.EnqueueFile and answer the action sheet with ChooseFromLibrary, then invoke UpdateAvatarCommand. For my own avatar I find the "self" persona by userId. I wait until its profileImages holds one entry, then wait until the avatar's ImageUrl equals that url. Checking the UI alone could miss a photo that never uploaded, so I check the backend too. For the dependant I repeat the steps on the guarded page and assert the store entry plus a non-null ImageUrl. The url could differ there, so equality is too strict.

The guardian tab action first raises a prompt, which I answer with AddGuardian. It should land on AddAGuardianPage. After going back with "..", the Edit action should land on EditProfilePage. For the edit test I wait for two email rows and two phone rows, probably one filled row plus an empty add row each. Then I change the first name to Mila and pick Female through the bottom sheet. I type a second email into the last row and run its command. I remove the phone with an OK confirmation and save. The assertions are firstName Mila, gender Female, two emailAddresses, empty phoneNumbers, and the guarded page's SubLabel changing to "Mila Lee". That last check pins down that the page refreshes after a save.

Any of these steps may expose gaps in the fake server. Endpoints for uploading persona images, persona listenees and updating personas may need support or fixes there, and the app code may need small adjustments so these commands run headless. The new usings for GuardedAccount, Maui.Platform and SkiaSharp also need the SkiaSharp package referenced by the test project. I still need to check whether that is already there.